When the player walks away from an area and comes back, the world around them does not match what was there before. Cells that first came up empty can gain new objects on a later visit, and after a walk some objects stay visible outside the window round the player. Revisiting a place should show exactly what it showed at entry, and only the window round door1 should be populated.

ShowObjs walks the cells in the window and, for each cell (dayCount, i * 100 + j) that has data, rolls what to spawn into showObjs. A cell whose rolls produce nothing leaves no trace in showObjs. On the next pass over that cell it looks new, so it is rolled again and can now produce something. That is why walking back can show more than at entry. To stop this I remember such cells in a set of (day, cell) pairs, filled when showObjs[dayCount] still lacks the key after the rolls. Cells in that set are skipped the same way cells without data are skipped. Keying by day as well keeps a new day free to roll afresh.

The second cause is overlap. ShowObjs is a coroutine that yields per cell, so Update can start a newer pass while an older one is still running. The older pass can then show again cells that the newer pass has already cleaned. I set the existing cleaning flag when a pass starts and clear it before InitFamilyState is kicked off, so, going by the comment on it, Update waits. I still need to check any early exit from the coroutine, because a pass that ends without reaching the end would leave the flag stuck true. Tests should cover two things. First, after walking about ten units north, everything shown lies within six units of door1's z and the list is not empty. Second, after walking back, the shown set matches the entry set by tag, and the count matches exactly.